A refresh request crashes whenever the current page's view model is null or does not support refreshing. It throws on the cast or on awaiting null. Pages without a refreshable view model should simply be skipped, so that refreshing never brings down the app.

The refresh handler looks at _rootFrame.Content and checks, in order, for INavigationVisual, IGenericPage and ICoreContentView. For whichever matches, it casts the VM to IRefreshViewModel and calls RefreshRequestedAsync through a null-conditional. That shape is broken two ways. A direct cast throws InvalidCastException when the VM is some other type. When the VM is null, the ?. yields a null Task, and awaiting that throws a NullReferenceException. The existing comment already admits both failures.

I'll replace each cast with an `is IRefreshViewModel` pattern match and await only when it succeeds. That covers null and the wrong type in one check, and it removes the null-Task await entirely. An `as` cast plus a null check would also work, but the pattern is shorter and matches the style of the surrounding Content checks. The three branches change identically, and "Refresh Done" is still logged in every case. Tests should cover a null VM, a VM of another type, and a real IRefreshViewModel, which should still have RefreshRequestedAsync called once.